The scheduled task in the AD service runs more than once in a matching hour. When the current hour is a multiple of the configured Interval, the check repeats about every 31 seconds, so the pages get visited many times in that hour. Each matching hour should run the task exactly once, so the work isn't duplicated.

Right now the timer loop reads DateTime.Now.Hour and runs the body whenever currentHour % interval == 0. The comment says the whole matching hour qualifies and each pass sleeps about 31 seconds, so the delegate probably fires dozens of times within one hour. Nothing records that a run already happened. I'll add a lastVisitHour field on TimerTask, starting at DateTime.MinValue. Each pass builds thisHour from now.Date.AddHours(currentHour) and runs only when the hour matches and thisHour differs from lastVisitHour. It sets the field before doing the work, so a failure inside doesn't cause a retry storm.

I store a full date-plus-hour, not just the hour number. A bare hour would block the same hour on the next day when Interval is 24, or whenever only one hour matches per day. I take DateTime.Now once so the hour and the date can't straddle a boundary. nCount stays as it is. A test should pin these down: one run per matching hour even across many passes, a new run in the next matching hour, and a new run at the same hour on the next day.